This networking file no longer builds against the project's current APIs. Three calls fail: the Unicode clean-up of a reply, the JSON parse of the first-connection reply, and leaving the design editor when GetDesignData fails. The file needs to compile again with unchanged behaviour. On that failure the user should still see the info popup and leave the editor without being asked to confirm.

Three call sites break. The reply text is cleaned with CleanUnicode written as an extension method on the string from GetResponseText. That form probably does not resolve now, so I call it as a static method on OutputUtilities with the same argument. The first-connection blob is parsed with a bare JsonReader.Deserialize. That name is probably ambiguous here or not imported, and I want the JsonFx reader, so I fully qualify it as Pathfinding.Serialization.JsonFx.JsonReader. I keep the cast to Dictionary<string, object>, the empty catch and the null check as they are.

DesignManager.LeaveEditor probably no longer takes confirmed, clearDesign and unloadAssets. In the GetDesignData failure branch the user did not ask to leave, so I call it with forced: true and note that next to the call. I still need to check that the forced path keeps the design and unloads assets the way the old arguments did. The popup and the loading-indicator hides around the call stay as they are. Since the point is a clean build, a test would mainly check that these paths compile and that the first-connection reply still parses to a dictionary.